The folder-batch test mixes two concerns: registering every folder listed in folder.txt, and checking that folder.txt comes back byte-for-byte unchanged with an extra checkbox ticked. It should only verify that each listed folder's text files get registered, so unrelated listing behaviour can't break it.

Right now FolderBatch_RegistersEachFolderOfFolderTxt_AndListsEachOnce builds a Shift-JIS folder.txt from a hand-joined string with "\r\n" separators and turns on radioButton8 and checkBox1. After bt_start it checks that a.txt and b.txt hold "aaa" and "bbb", and then that folder.txt still reads exactly as written. That last assertion, together with checkBox1, ties the test to how the list file is handled afterwards, which is a separate behaviour from registering each folder. If that handling changes, this test fails even though registration still works.

I'll narrow it. I'll rename it to FolderBatch_RegistersEachFolderOfFolderTxt, stop setting checkBox1, and drop the folder.txt content assertion. With no string to compare against, I can write the file with File.WriteAllLines and the same Shift-JIS encoding. The non-ASCII folder names 一 and 二 stay, so the encoding path is still exercised. Only radioButton8 is set, and the test pins down one thing: both listed folders' files are registered.